In the JSON serializer's recursive `Convert` helper, the locals named `obj` and `array` are terse and read like generic placeholders. I want them renamed to descriptive names that say they hold a JSON object and a JSON array. Readers should be able to follow the recursion at a glance, with no change in how nodes are pruned or keys renamed.

`Convert` walks a `JsonNode` tree. When the node is a `JsonObject`, it iterates over a `ToList()` snapshot of its pairs. It removes entries whose value is null, skips the "error" key, and recurses into each value. If `names` maps a key to a different name that is not already present, it moves the value under that name. When the node is a `JsonArray`, it recurses into each item. The locals `obj` and `array` are short and generic, and `array` sits close to the type name without saying it is JSON. Renaming them to `jsonObject` and `jsonArray` matches the `JsonObject`/`JsonArray` types they hold and makes the two branches easier to tell apart.

This is a pure rename. Every use in the method has to change together: the `as` casts, the null checks, the snapshot loop, `Remove`, `ContainsKey`, the indexer assignment and the array loop. The iteration over the `ToList()` copy stays as it is, so mutating the object during the loop is still fine. Behaviour must stay identical, so the existing serializer tests should pass unchanged. A round-trip covering null removal, the skipped "error" key, and key renaming inside nested arrays would pin this down.